When a gym's design has no text colour stored, the page renders "##000000" for the text colour rule. The browser drops that declaration, so text gets no enforced colour. The fallback should produce a valid black text colour, like the other colour defaults do.

The style builder writes every colour as "#" followed by Css(value), so stored colours are expected without the hash. In the branch where gimDisenio has no text colour, item.colorLetra is set to "#000000". That default already carries the hash, so the .colorLetra rule comes out as "##000000" and the browser ignores it. The existing comment even documents this as known behaviour. I could strip a leading "#" inside the style builder or inside Css, but that would hide inconsistent data everywhere. The simpler fix is to make this one default follow the same convention as stored values: "000000". The comment then only needs to say that stored values and defaults are written without the hash.

I should check the other defaults in the same mapping for the same mistake, probably including the menu icon colour branch. I should also confirm that nothing else reads colorLetra expecting a leading hash. A test should build the style for a design with a null text colour and assert that the output contains "color:#000000" and not "##".